The page-processing code that sorts output streams into delivery groups no longer compiles against the consolidated output enumerations in LormeNix.Reporting.BusinessEntities.Output. It still uses the old TargetType members (File_Output, Print, Email, No_Delivery, No_Output), the old FileType members (PDF, TIFF, CSV) and FileExistsAction.Append. Bring it in line with the current names so the service builds again. Behaviour must carry over: file, printer and email streams are grouped as before, emails with inline bodies are grouped like attachment emails, inherited definitions are never collated, and paged versus unpaged detection stays correct.

Right now this code branches on TargetType values that the shared business-entity enumeration no longer defines. For each stream it decides whether the stream can be delivered, whether an attach-to-previous email is held back, and whether the stream becomes the next attachment target. It then picks a grouping strategy per bucket and works out whether a delivery definition produces paged output. FileType and FileExistsAction are also referenced by old member names. The neighbouring comparer, the renderer and the email group code are moving to the new vocabulary at the same time (EmailAttach, EmailBody, Inherit, and the renamed printer and file-open types), so this file has to follow.

The mapping is mostly one to one. File_Output becomes File, Print becomes Printer, FileType.PDF becomes Pdf, CSV becomes Csv, and FileExistsAction.Append becomes AppendTheNewData. The old single Email value now splits into EmailAttach and EmailBody. The old No_Delivery and No_Output both appear to collapse into Inherit, since the renderer now treats Inherit as "fall back to the scheme's definition". TIFF has no counterpart, so the Pdf case alone counts as paged in the file/email branch. In the paged-output switch, No_Output and No_Delivery merge into a single Inherit case that stays unpaged. In both switches, EmailBody joins EmailAttach so that an inline-body email gets one collated email group and the same file-type-based paging rule.

I am bringing in FileType and FileExistsAction through using aliases to BusinessEntities.Output, the same way the sibling files alias FileType, PrinterSelectionType and FileOpenWithType. A type with one of those names is probably also reachable through another imported namespace, perhaps ReportEngine.Constants, and the alias settles which one is meant without fully qualifying every use. Renaming the imports or qualifying each reference would also work, but it would clutter the switches and break the pattern the other files use.

Some cases need a deliberate choice rather than a mechanical rename. The attach-to-previous branch checks only EmailAttach, because attaching to a previous email only makes sense for attachment-style streams. An EmailBody stream with AttachToPreviousEmail set therefore falls through to the later branch and becomes the attachment target itself, along with Inherit and plain EmailAttach streams. The final yes/no check near the end of the class returns true for File and EmailAttach but not for EmailBody. I think that is right if the check concerns producing an attachable file, but I still need to look at its callers to be sure. A missing FileType still falls back to Csv and stays unpaged.

Anything else that switched on the old names or on TIFF needs the same treatment. I also need to check that the compiler accepts the switches after the merge and that no old enum value is referenced anywhere else in the project. Since the Inherit case is reached for definitions that used to be No_Output, I should confirm that no caller relied on the old distinction between the two.

Tests should cover the following. Printer definitions are paged, Pdf file and email definitions are paged, Csv and missing file types are unpaged, and Inherit is unpaged. Each Inherit stream gets its own group. EmailAttach and EmailBody buckets each collapse into one group. File buckets still merge consecutive streams only when the instruction does not start a new stream and the existing-file action is AppendTheNewData. An attach-to-previous EmailAttach stream with no earlier email is held back, while an EmailBody stream becomes the attachment target.